In 销售开单, taking payment through 收款 with 收费后打印 left ticked prints nothing today. The tick has no effect, so the cashier has no receipt to hand over after a retail sale. The sale should print once payment completes, showing the order number and amount along with the paid, unpaid and balance figures, the same way the service order printout does. We also want a test that proves the printout actually comes out.

Right now the sales order form's pay handler reloads the order into _HeadBindingSource and _ItemBindingSource after SalesPayForm closes, and then it stops. payForm.PrintAfterPay is never read. The fix is to add a branch at that point. If the flag is off, it returns. If it is on, it collects the same figures the service order print uses and calls BusinessReportPrint.PrintSalesOrderReport. Paid and unpaid come from GetSalePayDetail. Payments come from the payment service. The customer balance is taken as of the latest member-card payment time after the sale date. Presented amounts are summed from recharge details up to that time. Reusing the service order's way of getting these figures keeps the two receipts consistent, so I don't need to invent a second way to compute balances. There are edge cases to handle. When there is no pay detail row, paid and unpaid fall back to 0. When the presented sum is DBNull, it counts as 0.

The test should open a new SalesOrderDocForm for a fresh customer and goods item, save, and click 收款 from _BasicRibbonPageGroup. Inside the modal it should check that PrintAfterPay defaults to true, then pay 24 in cash and confirm. Then it should take the preview texts and assert two things: that they contain the saved SalesOrderNumber, and that they contain 24 formatted as currency with two decimals. That pins down that printing really happens by default, and that it prints the right order.